The class describing a troop's effects for one transform type is spelled "VFXSetForTransfromTypeTemplate", with "Transfrom" misspelled. The misspelling spreads to every place that reads or declares the vfxSets field. The type should carry the correct spelling so the config code reads cleanly and searches for "Transform" find it.

Right now the template config class declares a public field vfxSets typed as an array of VFXSetForTransfromTypeTemplate. In the read switch, case 40 fills that field by calling _input.ReadObjects with that type and casting the result to the same array type. I am renaming the class itself, including its class name and both constructors, so these two references have to follow. Otherwise the file no longer compiles. The field name vfxSets, its empty-array default, and the key number 40 stay as they are, so reading of existing data does not change.

The neighbouring ModelTypeForTransfromTypeTemplate has the same misspelling. I am leaving it out of this rename to keep the change to one type. It probably deserves its own pass later. Anything else in the project that names the old VFX type, such as reflection lookups, serialization type names or other readers, still needs a search. A test should confirm that key 40 still yields a vfxSets array of the renamed type.